The Tax Group screen (menu 1_4_15) has no test showing that choosing an existing TDS group in the browser grid loads its saved category. A regression test should show that the group "TDS1" displays "WHT/TDS" in its Tax Category field, so the record-loading path stays covered.

The test class already opens screens through the Open helper, takes private controls with Field, and reads editor values with Editor. Tests elsewhere in the class check saved rows, but I still need to see whether any of them cover loading a record back into the form from the browser grid. For the Tax Group screen, the thing worth pinning down is that moving the grid to a record fills the dependent fields. Tax Category is a good probe because it is a lookup value and not a plain text copy.

I want to drive the grid itself, not the database. I set objGrid's _position to "TDS1" and call SetPosition, which is probably the same path a user's selection takes. Then I assert that the TaxCategory editor text equals "WHT/TDS". This depends on seed data containing a TDS1 group with that category, which I still need to confirm. The form goes inside a using block so it is disposed, as in the other tests.